The static property-lookup helper on DynProperty has a lowerCamelCase, Java-style name that stands out against the PascalCase .NET conventions used elsewhere. It is called many times in every chart drawing tool's callBack, including the Fibonacci tools, so the odd name spreads widely. I'd like it renamed to a conventional PascalCase name, with every caller updated. Lookup behaviour must stay exactly the same, including the order in which properties are applied. The aim is a consistent, easier-to-read API without any visible change to how tools take their settings.

In this tool's callBack, each setting is fetched with DynProperty.getPropertyByName(properties, key) and applied only when the result is not null. Keys include "property.chart.tools.fibretr.fontcolor", "property.Ray style", "property.chart.tools.fibretr.font", "billet.backgr", "fib.display.variants", "LableColors" and "chart.tools.label.labelLocation". The only problem is the helper's name. It doesn't fit .NET naming, and "getProperty" wrongly suggests a plain accessor when it actually searches a collection and can return nothing. I'll rename it to FindProperty, which makes the possible miss clearer.

I'm doing a straight rename at every call site and not touching anything else. This file reads "billet.backgr" and the font colour twice, and the comments say why: the second reads run after "LableColors" so the explicit background and font colours override what the PairColor sets. It would be tempting to tidy those duplicate reads, but that would change which value wins. The same ordering idea shows up in the other Fibonacci tools (the arc, ellipse, time-zone-style and ray-based ones), most with their own comments about running after the colour pair. So this stays a purely mechanical rename, and every call keeps its position. The casts of p.Value to int, Font and bool, and the "p.Value is int" guards, also stay as they are.

The rename has to reach every caller across the tools, not just this file. Every remaining reference to the old name must be updated or the build breaks. Whether a temporary obsolete alias is worth keeping for code outside these tools still needs a look. I'll also check that the method's own declaration and any reflection or string-based references to its name are updated. The name ReadRayMode on ChartDrawingTool is unrelated and stays.

A test should confirm that behaviour is unchanged. For this tool, pass properties containing "LableColors" plus explicit "billet.backgr" and font colour values, and check that BilletBackColor and BilletForeColor come from the explicit entries. Also pass a set that lacks a key and check that the matching field keeps its prior value, which pins down the null-on-miss contract the callers rely on.